Several back-office tests in FenlaRa.Tests assume the database holds only the rows the test itself inserts. They call Single() on GeneralOptions, PaymentOptions and the yard list, and compare user, position and role lists exactly. Once the database already holds other rows, such as a built-in admin user, an Administrator position or other yards with their options, these tests fail even though the code under test is correct. The tests should pass whether or not such rows exist.

In this test file, after the tax and options setup, the test reads context.GeneralOptions.Single() and context.PaymentOptions.Single(), and checks numbers.Yards.Single() from GetYardsAndVariables. Each of these throws as soon as another yard, or options for another yard, exists. The test already has yardId in scope and compares DefaultYardGeneralOptionsXLinks against it. I plan to change each Single() to take a predicate on yardId, so it picks the test's own row. That way the assertion still checks "exactly one row for my yard", which is stronger than First(). I'm leaving the DefaultYardGeneralOptionsXLinks.Single() call alone. Whether that link table can also hold other rows still needs a look.

The same assumption breaks the user and role tests in the other file. There, the checks on GetUsers, GetUserAndPositionsAndYard, GetRoleAndPositions and GetPositionAndRoles now filter out the "admin" user, the "Administrator" position, and any roles other than the test's own pay and void roles before comparing. I filter the roles by the test's own IDs, and the users and positions by name, even where their IDs are known. I am not clearing the database or changing how the service behaves, because the preexisting rows are probably intentional. The tests should still check the exact values: AllowDecimal, AllowCashPay, a next ticket number of 1300, and the ordered name lists.